The test suite's shared helper class is still called JobPlay, and several test comments open with "Job 6:", "Job 7:", "Job 8:", "Job 9:". These names point to some earlier numbering of work items that means nothing to a person reading the tests today. The result is that the enemy, chest, floor and death tests read as if they belonged to a checklist somewhere else. I want the helper and the comments to describe the tests on their own terms, with no job numbers. The tests themselves must behave exactly as they do now.

Right now the test file holding EnemyTests also declares a static helper class named JobPlay. Its header comment says it is "What several job tests do: the debug UI's buttons, creatures put in place, turns run to their end". It exposes Ui, Enemies, Start, P, Move, UntilTurnOf, Grid, Body, Distance and EnemyTurn. Going by their calls, the chest, floor and death tests also use Hit and NextFloor. Every scenario test goes through this class. The leading comments on the first test of each class start with "Job N:", and I think the class name came from the same scheme.

The job prefix is noise. It ties the tests to a numbering that a reader cannot follow from the code. The "Job" in the class name carries no meaning either: the class is just the way tests play the game through the debug UI. So I am renaming the class to Play and dropping the "Job N:" openers. The rest of each sentence stays, because it already describes the scenario well. I am also changing the header comment to say "several tests" rather than "several job tests".

I considered a more descriptive name such as GameplayDriver, or moving the helper into a file of its own. Play reads naturally at the call sites, as in Play.Start(1), Play.Move(...) and Play.Ui.SelectItem(...), and it keeps the long lambda lines short. Moving the class would widen the change for no real benefit. The class can stay where it is, at the bottom of the file that also holds EnemyTests.

Renaming a static class breaks every file that refers to it, so the rename has to go through all of them together. That means ChestTests, FloorTests and DeathTests here, plus any other test files that call it; I still need to search the project for every JobPlay reference. Calls can hide inside expressions: lambdas such as Play.Distance(t, enemy.currentTile), method groups such as chest.items.Select(Play.Ui.ItemToName), and local aliases such as DebugUIManager ui = Play.Ui. A plain text search for "JobPlay" catches all of these. I should also check for "Job " appearing in other comments so I don't leave a stray prefix behind.

One thing to check is whether Play clashes with another type of the same name in the global namespace or in an imported namespace such as UnityEngine or Xunit. A clash would make the short references ambiguous. As far as I know, neither namespace defines a type called Play, but the compiler is the real check. The class is static and not nested, so the rename changes no behaviour and touches no reflection or serialization.

No new test is needed. The whole suite must compile and pass with the same results as before. That includes AggroedEnemiesHuntAndHitThePlayer with seed 26, the pathfinding distances of 9 and 5, and the game-over totals, and it confirms that no reference was missed.